The fingerprint enrolment test, like the other database-backed tests, builds its setup, cleanup and check queries by pasting literal values such as user numbers and fingerprint templates straight into the SQL text. That scatters quoting through the tests and keeps the test data apart from the values the test passes to the reader. Every value in this test's SQL should be passed to the Support helpers as a named parameter instead of being quoted inline, with the test still checking exactly what it checks today.

Today the test clears earlier runs by deleting t_SYS_UserFinger rows whose FingerFPID is 900 or whose FingerTemplate is the quoted literal 'finger-new'. It then inserts a stored finger for 'level-1' with the template 'finger-stored' and an empty Notes value, written as ''. Later it reads the FingerFPID and UserNo of the new finger by matching the template text inline. The same strings appear as ordinary C# values in the reader.Press calls and in the enrol helper. So the data is spelled out twice, once as C# strings and once as SQL literals, and the two are easy to let drift apart.

Support.Execute already takes name/value pairs after the SQL, as the material insert with "@no" elsewhere shows. I'll use @s0, @s1, @s2 for these values, following the same pattern as the other test files. Support.Scalar probably needs the same params overload, and that still needs a look in Support. Numbers like 900 and getdate() can stay inline, because they carry no quoting. The empty Notes value should become a parameter bound to an empty string, so that it still stores an empty string and not NULL. Names and values have to line up pairwise. Where a statement also has its own named parameter, the order of the pairs probably doesn't matter, but I'll keep each name unique within a statement.

This is a change to how the test is written, not to what it does. The cleanup must still remove leftovers from earlier runs, so a rerun starts clean. The seeded row must still make "finger-stored" report user level-1 with finger number 900. The checks after enrolment must still find the "finger-new" row under level-2, and the list must still grow by one. The other test files get the same treatment.